In the sell-item popup, tapping the Sell button again before the first sell request finishes starts another sell of the same item and count. Repeated taps should be ignored while a sell is in progress, and the button should work again if the request fails.

Right now `OnClickSell` starts `SetItemSell(item, sellCnt)` through `CoroutineRunner.Start` on every click and has nothing to stop a second start. The coroutine sends a network request and waits on it, so a player who double-taps or taps impatiently can fire several overlapping sell requests for the same item. That can probably mean duplicate server calls, or errors once the item is already gone. I'll add a private `selling` bool to the popup. `OnClickSell` returns early when it is set, and sets it before starting the coroutine.

The important edge case is failure. In the branch where `req.response.error` is set, the coroutine runs `SessionCheck.Check` and shows a `Toast`. I must clear the flag there before `yield break`, or the popup stays locked and the player can never retry. On success I leave the flag set. The popup is probably closed or refreshed after a sale, but that still needs a look to confirm it doesn't stay open and locked. If the popup object is reused across openings, the flag may also need resetting when it opens. A test should show that two quick clicks send one request, and that clicking Sell after an error sends a new one.